The test setup in the agricultural planning tests seeds the system parameters ID_UNIDADE_DE_MEDIDA_DE_LAVOURA and UNIDADE_DE_AREA by blindly inserting them. If either row already exists in the database, the setup fails or produces duplicates. The setup should work whether or not those parameters are already present, and should leave them holding the values the test expects, so the test runs reliably.

Right now the setup calls InsertAllOnSubmit on the ParametroDeSistemaEntity table with two new rows, one named ID_UNIDADE_DE_MEDIDA_DE_LAVOURA with value "4" and one named UNIDADE_DE_AREA with value "ha". It then calls r.SubmitChanges. That only works on a database where neither parameter exists yet. If another test, a seed script or an earlier run has already created them, the insert probably either breaks on a unique key on Nome or leaves two rows with the same name. Either way, the code that reads the parameter later may not see the value this test relies on.

I want an upsert for each parameter instead. I'll keep the name/value pairs in a small dictionary and loop over it. For each pair I look the row up by Nome with FirstOrDefault. If none is found, I create a new entity with that name and queue it with InsertOnSubmit. In both cases I then set Valor, so a row that already exists gets overwritten with the value the test expects. Because that row is already tracked by the context, changing Valor is enough for SubmitChanges to persist it. The fazenda, cultura and ano inserts and the later talhao setup stay as they are. A test should pin down that the setup succeeds whether or not these parameter rows already exist, and that afterwards there is exactly one row per name holding "4" and "ha".